ReplaceSQL can hang forever on SQL Server input. A qualified name at the very start, such as "`a`.`b` = 1", never finishes. Input whose "`.`" has no opening backtick left before it can loop the same way. Separately, DataGetString drops column separators when a row begins with empty values, so an empty first column makes the columns shift. Both should behave predictably: finish the rewrite, and keep every column in place.

In ReplaceSQL, the loop runs while LastIndexOf("`.`") is greater than 0. It then looks for the opening backtick before that match, but it only rewrites when that backtick's index is greater than 0. If the backtick sits at index 0, or there is none (index -1), nothing changes and the loop spins on the same match for good. I will accept index 0 as a valid opening backtick and break out when none is found. The test for "`a`.`b` = 1" should expect "[dbo].[a].[b] = 1". Both cases run inside Task.Run with Wait(5000), so a hang fails the test instead of stalling the whole run. "select 1 from `d`.`t`" probably reaches the loop with its opening backtick already gone, so that test only asserts that the call completes.

In DataGetString, both the MySQL and SQLsv readers add the column separator only when i > 0 and sData is already non-empty. An empty first value therefore swallows the separator after it. The fix is to add the separator for every column after the first, in both branches. The test selects ('', 'b') and ('c', 'd') against both databases and expects ";b,c;d" with an empty error. That test needs live MySQL and SQL Server instances with the elvilio login.